The ninja card that appears in the rival view of the forming tests has no test coverage. Nothing confirms that it shows the ninja's name, level and trained stats. Nothing confirms that it flips between front and back, or that its chat button opens a chat with the owner when the ninja belongs to another player. Without this, a regression in that card would go unnoticed.

The FormingTests class already opens the rival view inside a GameWorld that serves canned responses. Other tests check panel visibility there, for example that m_RivalView is inactive. None of them reach the NvCardProtrait card. I plan to use the same setup with getCharaList and friendListAll backed by CharaList and Friends, then call OpenRival. Because the card is created asynchronously, I should wait with Until until FindObjectOfType returns a card whose mAvatarName text is non-empty. Only then do I read its fields, so the test does not race against construction.

The test should pin down several things. mAvatarLV should be 10. The back-side mPlayerSTR should read "2", which is the trained strength. playerChatBt should be active, because the ninja is someone else's. Calling OnTurnBtn through SendMessage should activate mCardBackOffset and hide mCardFrontOffset, and calling it a second time should restore the front. OnPlayerChatClicked should end with SceneManager reporting "Scene - Chat" as added, and that wait also goes through Until. The expected level and strength probably come from the CharaList fixture, so I should check those values there.